When a snap, continuous or live acquisition is stopped or cancelled before its experiment has actually started, the view model stays subscribed to ExperimentManager's PropertyChanged. Handlers pile up across repeated attempts and react to later experiments. Every path should unsubscribe cleanly.

In each of the three stop paths (snap, continuous, live), the code checks whether the experiment has already been started and, if so, calls ExperimentManager.Instance.StopExperiment(). There is no else branch. Probably the matching handler, such as SnapExperimentManager_PropertyChanged, is normally removed when the manager reports that the experiment has ended, which only happens after StopExperiment. In the not-started case nothing triggers that, so the subscription on the singleton lingers. The next acquisition then adds another copy, and stale handlers fire on unrelated state changes.

The fix is to add an else branch in each of the three places that detaches that mode's own handler. I won't unsubscribe unconditionally, because in the started case the handler probably still needs to see the stop complete. The exact condition and where the handler is normally removed still need a look. A test should start and then cancel each mode before the experiment starts, repeat this, and assert that each handler fires at most once per subscription and never after cancellation.